On the products page, tapping a product card does nothing, and neither does tapping the arrow that should expand its orders. When a product's orders are expanded, the order rows do not render properly. Tapping a card should select the product, and the arrow should expand or collapse its order list with each order shown as a row, so pickers can work from this page.

The page builds each product card in code. The card and the arrow image each get a TapGestureRecognizer whose CommandParameter is bound to "." so the whole ProductViewModel is passed along. Neither recognizer is wired to anything, though, so a tap has no effect. The orders layout binds ItemsSource to OrderInProductViewModels and IsVisible to IsOrdersExpanded, but it never gets an item template. That probably means the rows come out as default text, or not at all. I plan to subscribe the card tap to Product_OnTapped and the arrow tap to ExpandOrders_OnTapped, since those handlers are probably already in the page's partial class. I also plan to give the orders layout a template through BindableLayout.SetItemTemplate from a CreateOrderInProductTemplate helper. Using Tapped events instead of commands keeps the code in line with the page's other handlers.

Both handlers should read the product from the sender's BindingContext or from the parameter, and I still need to check which one they use. A test should confirm that a card tap selects that product and that an arrow tap toggles IsOrdersExpanded. It should also confirm that each OrderInProductViewModel is rendered through the template, and that a collapsed list stays hidden.